In the upgrade menu, the fifth entry (uMenuPos 4) shows the wrong secondary description. For its first three levels it reuses the second upgrade's level text, so players read details that don't belong to that upgrade. It should show its own descriptions.

When uMenuPos is 4, uText correctly loads desc5. For uText2, though, Upgrade5 values 0, 1 and 2 load desc2a, desc2b and desc2c. Those look like the second upgrade's per-level sprites, likely a copy-paste slip. The fix is to point those three levels at desc3a, desc3b and desc3c. The naming of the per-level sprites doesn't track the menu index one-to-one, so the correct target comes from the asset set rather than from the index. The level-3 case already loads desc1d, which probably serves as a shared "maxed" description, and I leave it alone.

I need to confirm that desc3a through desc3c exist under Sprites and describe this upgrade. It is also worth checking that no other menu position already uses those assets for a different upgrade. A test, or at least a manual pass, should step Upgrade5 through 0 to 3 with the cursor on entry 4 and check that the right texture loads each time.